The file lifecycle of the arrange screen has no end-to-end test coverage. Nothing checks that starting a new file asks before throwing away shapes and asks nothing on an empty scene. Nothing checks that saving to the device writes a Studio3 file. Nothing checks that the same file can be opened back with its geometry intact, or that a Studio3 file handed over by a web page at launch opens when the screen appears. I want one UI-level test that walks through these flows, so regressions in any of them show up before release.

The existing UI tests in this class drive the Arrange page through helpers like Start, Add, Tool, Click, Main and Until, and assert on the view model and Scene. The surrounding tests cover editing and media settings. I am adding a J21 case that chains New, Save to Device, Open from device and web launch, because these flows share state and a round trip is the most convincing check. The same rectangle goes out to disk and comes back with bounds 20,30,60,50.

For New, the behaviour to pin down is conditional. With a shape present, NewFileButton should raise SaveProgressDialogIsVisible, and DiscardButton should empty Visible and close the dialog. On an empty scene, pressing New again must not show the dialog. For saving, I type the name "J21" into the single Entry inside DownloadDialogFrame and press PopupDownloadButton. Then I wait until the file exists under Xamarin.Essentials.FileSystem.AppDataDirectory and vm.IsBusy is false, and I check that SaveToDeviceDialogIsVisible is cleared. I delete any stale file first so the existence check proves this run wrote it.

Opening needs a file picker, which a test cannot drive. I rely on the DRAVEBEX_PICK_FILES environment variable so the picker returns the saved path. That hook probably exists in the picker service and I still need to confirm it. I reach InsertFromDeviceCommand by opening MergeButton and clicking the button in insertToolbar whose Command matches. The variable is reset in a finally block so other tests are not affected.

The web-launch path is driven by static flags on DraveBex.App: WebStudio3File, LaunchedFromWeb and HandledLaunchFromWeb. I set them, then call SendAppearing through IPageController on the main thread to simulate the page appearing. The assertions are that the file loads, that the single visible shape has the saved bounds, and that HandledLaunchFromWeb becomes true so a later appearance does not reopen it. The finally block clears LaunchedFromWeb and WebStudio3File so later tests start clean. Waiting on both !IsBusy and a visible shape avoids racing the asynchronous loads.